Pipe labels for pipes whose text angle faces left do not get a correct flow arrow. For those pipes the arrow step either fails outright or does not end up pointing along the pipe direction once the label text is flipped to stay readable. Right-facing pipes work. Labels on left-facing pipes should show the same triangle arrow as any other pipe, pointing the way the pipe runs, without the drawing step failing.

The drawer works out `rotationAngle` from the pipe vector, adjusted so the text reads upright, and treats `Math.Cos(rotationAngle) < 0` as text that has been flipped. To keep the arrow pointing along the pipe, it currently passes a reversed `indexOrder` of 2, 1, 0 as the insertion index to `Polyline.AddVertexAt`. That cannot work. The polyline starts empty, so inserting at index 2 first is probably out of range and fails. Even if it did not fail, the triangle comes from the widths of the middle vertex: its start width is `arrowHeight` and its end width is 0, and these belong to the segment that runs to the next vertex in the polyline. Reordering the insertions does not reverse that segment, so the head would not turn around.

What actually has to reverse is geometry. I'll always insert at indices 0, 1 and 2, and instead reverse the x offsets from `singleTextArrow.Position`: 0, `arrowWidth / 2`, `arrowWidth` normally, and `arrowWidth`, `arrowWidth / 2`, 0 when the text is flipped. The middle vertex keeps its widths, so its tapering segment now runs toward the smaller x and the head points the other way. The y value and `Elevation = pipeCenter.Z` stay as they are. I'll also reword the comment so it talks about reversing the points rather than the order of insertion.

A test should take a left-facing pipe and check three things. The arrow builds without an exception. Its vertices, in order, sit at X + arrowWidth, X + arrowWidth/2 and X. The middle vertex has start width `arrowHeight` and end width 0. A right-facing case should keep the original left-to-right order.